The AttributeType enum has duplicate names for the same values: String aliases Text and DateTime aliases Date. Callers use both spellings. That confuses switches, ToString output and comparisons. The enum should expose one name per value, and every caller should use the canonical names.

In the condition sanitizer, conditions using InGroup or NotInGroup, along with the other operators in that check, are forced to AttributeType.String. The switch then sanitizes values under String, Numeric, Boolean and DateTime. Because String equals Text and DateTime equals Date, the switch works. But a reader sees two names for one value, and ToString on an aliased member gives an ambiguous name. One view already compares against both Date and DateTime, which shows how the duplication spreads.

I am removing the String and DateTime aliases from the enum rather than marking them obsolete. Keeping them would leave the ambiguity in place. Once they are gone, every reference has to move to Text and Date or it stops compiling, which acts as the safety net. That covers this file, the panel attribute helper, and the controller date check. The view's double comparison collapses into a redundant check that is harmless. Any persisted or serialized data that stores the names "String" or "DateTime" still needs a look. A test should pin down that group operators coerce to Text and that Date conditions with DateAsElapsedDays are still sanitized as numeric.